The Canon class has a misspelled private method, setBulletDmaage, and in followFire the homing target sits in a local named gameObject. That local shadows the component's own gameObject property, which makes the code misleading to read. Please fix the misspelling and give the target variable a clear name so the code reads correctly. Behaviour must stay exactly the same.

Today the player-cannon branch calls setBulletDmaage, which loads mBulletDamage from PreferenceManager.getAirGunAttack using Constants.currentSelectedGunAttack. I'll rename it to setBulletDamage and update its single call site. The method is private, so nothing outside Canon can reference it. Even so, I'll search the project for the old spelling in case anything refers to it by name through reflection or SendMessage.

In followFire, the local called gameObject holds either the first "enemy"-tagged object, when fired by the player, or the "Player"-tagged object otherwise. It is then passed to bullet.startFollowShot. Because the name matches MonoBehaviour's gameObject, a reader could easily take it for the cannon itself. Renaming it to target says what it is.

I'm deliberately not changing logic. The early return when no enemy exists stays. The enemy branch still calls .gameObject on the FindGameObjectWithTag("Player") result, and that still throws if no Player-tagged object exists. Fixing that is a separate change.

This is purely a rename, so there's no new behaviour for a test to cover. The check is that the project compiles, and that player cannons still pick up the selected gun's attack and homing shots still track the same targets as before.